A reservation's payments are not told apart as deposits when deposits are tracked. A payment made on or before the day its reservation arrives should count as a deposit. That way the deposit tracking can show what has been paid against the deposit asked, and what is still outstanding.

The helpers here build SQL pieces and compute amounts such as tax. Nothing yet expresses when a payment counts as a deposit. I want one shared condition for that, so the queries that sum deposits paid all judge a payment the same way. The rule is that the payment's DateEffective falls on or before the reservation's DateArrival, comparing dates only. The reservation is found by a subquery on SdReservations through the row's ReservationID. Comparing with date() drops the time of day, so a payment taken any time on the arrival day still counts. Taking the table alias as a parameter lets callers with different aliases reuse the condition.

A payment row with no matching reservation yields NULL from the subquery, so it won't count as a deposit. Callers probably still need to be pointed at this condition. A test should book a stay, recalculate the deposit asked, pay part of it in cash, and check that the paid amount and the outstanding remainder show up.